When an association is deleted, WinLABS quietly removes its data files if they are only in the in-box under the data files location. It asks the user "Do you want to delete this association's WinLABS data files…" only when out-box files exist. This means received packages can disappear without warning. The user should be asked before any data file is removed, whether it sits in the in-box or the out-box. If they answer no, the files should stay on disk. A test should cover the case where every file is in the in-box.

In the association delete presenter, deleteFiles starts as true. The question about deleting data files in LocationOfDataFiles is asked only when optionService.GetOutBoxFiles(databaseOption) returns one or more entries. If the only files are in the in-box, the condition is false, the prompt is skipped, deleteFiles stays true, and the files are deleted with no confirmation. The comment above that code even says so. The fix I want is to make the condition true when either GetInBoxFiles or GetOutBoxFiles returns anything, and to reword the comment to say no data file is removed without asking. I am keeping the default of true. That way, when there are no files at all, nothing changes, and the existing prompt text and flow are reused rather than adding a second question.

The test needs to pin down the in-box-only case and nothing more. I'll create a random temp folder with Inbox/package.zip and point an IApplicationOptionProvider mock at it through a real ApplicationOptionService. The service's GetInBoxFiles probably maps to that Inbox subfolder, but I should check that the folder name it expects matches. The view mock answers yes only to the "Are you sure" question. Moq returns false for any other question, so the data-files prompt gets "no". The processing view raises ProcessArg on ShowDialog so the flow completes, and CloseChildren returns true.

The assertion is that package.zip still exists after Delete. If the prompt were skipped, the file would be gone, so the test fails on the current code and passes after the fix. Cleanup deletes the temp folder. I'll leave the out-box-only and no-files cases as they are.